The private method in the assembly dependency form that rebuilds the tree is spelled "RefresList", and the constructor comment uses the same misspelling. It reads like a typo whenever someone searches for or calls it, and it sits beside other misspellings being cleaned up in the codebase, such as "choosenMenu", "formatedString" and "nrofSignificants". The method should be called RefreshList everywhere it is declared, called or mentioned. Behaviour must not change: the tree is still cleared and rebuilt from Files at the same moments as today.

Today RefresList clears _tree and adds one root node per path in Files, and the form calls it in several places. The constructor calls it after Files is set. The add-file handler calls it after appending the chosen path. The edit-list handler calls it only when QuickWatch returns OK. menuItemRefresh_Click and menuItemClearList_Click call it, the latter after Files is replaced with a new empty list. The add-search handler calls it after AddRange. The constructor comment also names it, to explain why _tree must exist before that call. The only problem is the misspelled name. Nothing about the rebuild logic is wrong.

I will rename the declaration, every call site and the comment together, so the file still compiles and the comment keeps matching the code. The method is private, has no access modifier, and is defined in this form, so probably nothing outside the file refers to it. A project-wide search for "RefresList" is still worth running before I finish, in case a designer file or reflection-based lookup uses the string. I am only fixing the name. I am not changing the call pattern or folding the rebuild into the Files setter, because that would alter when the tree rebuilds and lose the explicit per-handler control, including skipping the rebuild on a cancelled dialog.

No behaviour changes, so a successful build is the real check. A quick manual pass is enough to confirm it: open the form, add a file, refresh, and clear the list. The tree should rebuild each time exactly as before, and user expansion should still be lost on each rebuild.